The per-object debug log lets any caller change its line cap, and setting it to zero or a negative value breaks trimming. The cap should be fixed at 20. The log should also stop presenting itself as one joined string, so the debugger shows its actual contents.

`PersonalLog` keeps the last lines written to it, and trims the oldest with `RemoveRange(0, lines.Count - maxLines)` whenever `lines.Count > maxLines`. `maxLines` is a public instance field, so anyone can change it. A negative value makes the removal count larger than the list and throws. Zero quietly keeps nothing. Nothing needs a per-instance cap, so I am making it a `const` of 20 rather than validating a setter. The trimming logic stays as it is. I will check whether any caller assigns `maxLines`, because that would stop compiling.

The `ToString` override joins the owner and every line into a new string. The debugger probably evaluates it each time it displays the object, and it replaces the normal view of the fields with one long blob. I am dropping it so the debugger lists `lines` and `owner` directly, and I am rewording the summary so it no longer points readers at ToString. Any code that relies on that string output still needs a look. A test should write more than 20 lines and check that exactly the last 20 remain, in order.